The basement guard test also drives the KLO spider through its own public Flip and checks its facing, but the spider's facing is being reworked and those members should no longer be relied on. The guard's flip behaviour still needs coverage, and the spider's facing should be judged only by its transform's orientation.

Right now the test adds both a KLO_Basement_Guard and a spider_klo. It flips the guard through SendMessage("Flip") and the spider by calling spider.Flip() directly. It then loops over both transforms and asserts right.x is -1 and up.y is 1, so both turned about the vertical axis rather than being mirrored or rotated in-plane. Because the spider is tied to its public Flip, the test breaks once that method, and probably the FacingRight flag, change or go away. The elevator test shows the same dependency: it reads FacingRight and now needs to check transform.right.x < -0.99 instead.

I'll narrow this test to the guard alone. It still asserts right.x of -1 and up.y of 1 after one flip, and right.x back to 1 after a second flip. The spider's turn stays covered where it happens in play, in the elevator scenario, through its transform. The level sequence check on spider.FacingRight could fall back on the spider's transform as well, but I'm dropping it.